The message-resource lookup class is being renamed from `ResourceLookup` to `LM`, with its `Message` and `String` members staying under the new name. Code in the parts-objects check dialog still refers to the old name, so it will no longer build. Every reference needs to point at the new name so the project compiles and the dialog keeps showing the same text.

In this file the summary text for the error list comes from two fully qualified lookups. When `error_source` is empty, it returns the resource message `Please_run_the_following_command_`. Otherwise it formats `Errors__0____Warnings__1__are_detected_` with six counts: errors, unapproved errors, approved errors, warnings, unapproved warnings and approved warnings. Both lookups go through `System.ResourceLookup.Message`. Once the class is called `LM`, those paths break, even though the message keys stay the same.

The fix is to change the qualifier to `System.LM.Message` and leave everything else alone. I keep the fully qualified form because this file already uses it. Other files take a different route, such as `using static System.LM`, and switching this file to that would be an unrelated style change. The counting logic and the format arguments stay exactly as they are. Other files need the same rename, so I should search the project for any `ResourceLookup` references still left. A test should check that the empty-source message and the formatted counts still resolve to the same resource strings.